The TimeLine control does not build. Its fields section leaves out many fields that other parts of the class read and write: layout state, alpha and blend defaults, painting lists, format styles, and the keys for its many events. Some members still use short cryptic names (ya, yd, ye), and four fields are declared with types that do not match how the rest of the class uses them. I want every field declared once, with a readable name and the right type, so the class compiles and the DropDown and CalendarCloseUp events work as before.

Right now the fields region of TimeLine declares only part of the state the class uses. The licence property passes an object called ya to LicenseManager.LockContext and UnlockContext. The DropDown event and its raiser store and look up handlers in base.Events under yd, and CalendarCloseUp does the same under ye. None of these names says what it holds, and they do not line up with the readable names the other partial files now use: layoutApplied, acceptsTab, dropDownNavigator, backColorAlphaMode, foreColorAlphaMode, blend and others. Nothing declares those, so the class cannot compile.

I plan to add one block at the end of the fields region that declares each missing field once, named after the property or code that reads it. There are two groups. The first is instance state: flags such as calendarDropped, itemsLayoutPending, layoutsPending, measuresPending and mouseIsDown; measurements such as rowHeaderWidth, intervalWidth, visibleStartPixel and visibleEndPixel; the per-tier format styles and highlight images; and the painted-item lists. The second is a set of static readonly object keys, one for each event stored in the Events list, from EventSelectedItemsChanged through EventCalendarCloseUp. The licence lock key becomes licenseLockKey. Only its name changes. It stays a private static readonly object, and the try/finally around the validation call keeps its current order.

I am not spreading these declarations across the partial files next to the code that uses them. One block in the fields region means each field is declared exactly once and keeps the same accessibility. That matters because the same name coming from two partial files would be a compile error. Making event keys static readonly objects matches how EventHandlerList keys are normally used: one key shared by every instance and compared by reference. Each key must be its own new object(). If two events shared a key, a handler added to one would fire for the other.

Default values need care. layoutApplied, handleItemChanged, handleItemAdded and handleItemDeleted start as true, and itemImageIndex starts at -1. The other new instance fields take the language defaults. LoadBehaviorLayout sets layoutApplied to false while it reads and back to true only at the end, so the starting value of true is what says a layout is in effect before any layout is loaded. I also need to fix four existing declarations whose types do not match their uses: groupBuilder becomes RowNode, rowCache becomes RowNodeCollection, tierRenderer becomes RowInfoCollection and dragHelper becomes TimeLineColors. The names now read oddly against those types, so I should confirm against each use site that these are really the types assigned to them.

The other partial files go along with this, swapping short names like abj, abk, ym, yy and aey for readable ones. Most of those names are declared somewhere else and still need a look. The data-binding file worries me. Renaming the stored source, member and currency manager to dataSource, dataMember and currencyManager makes them collide with parameter and local names in SetDataBinding. The assignments would then assign a value to itself, and the change checks would always be false. Those fields need names that differ from the parameters, or this. qualification.

A test should first confirm that the class compiles. Then it should show that DropDown and CalendarCloseUp handlers fire only when their own event is raised and stop firing once removed. It should check the defaults of the new fields through their public properties. Finally, it should show that loading a behaviour layout leaves layoutApplied true afterwards.